Unsubscribing one order-book (depth) listener from a BitGet symbol can clash with incoming depth pushes that walk the same callback list. That can corrupt the list or throw mid-push. Removing a listener should be safe while book updates are still arriving.

When a depth subscription is dropped, the client looks at the symbol's callback list. If more than one listener remains, it removes just this callback and returns, leaving the socket open. Otherwise it tears down the socket and cached book, and then removes the callback from the list it takes out of depthCallbacks. Both removals change a plain List with no lock. The pushes read that list under _depthLock, so a removal can run while a push is iterating it. I also need to confirm that every reader really takes that lock.

I'll wrap the Count check and its Remove in one lock on _depthLock, so the decision and the mutation happen together, and I'll put the later actions.Remove under the same lock. I'm reusing the existing lock rather than switching to a concurrent collection or copy-on-write, because the push side already synchronises on _depthLock. The teardown itself stays outside the lock, so it doesn't block pushes. A test could fire pushes while listeners unsubscribe and assert that nothing throws and the remaining callbacks keep receiving updates.